History requests built by GetVariableHistoryDirect format the start date, end date and time step with the machine's current culture. On systems whose locale uses a comma as the decimal separator, the query string can be malformed and history fails to load. The request parameters should be formatted the same way regardless of locale.

GetVariableHistoryDirect builds the history URL by concatenating query.CydevioStartDate, query.CydevioEndDate and query.TimeStep with a plain ToString(). That call uses the current thread culture. If these values are floating-point numbers (probably, given the ToString overload I intend to use), a German or similar locale yields something like "12345,5", which the server will not parse the way it expects. The variable name is already escaped, and the average and short flags are hard-coded "1"/"0", so only these three numeric fields depend on culture.

The project already has Glob.NumberFormat, which is probably an invariant-style number format provider. Passing it to each ToString keeps formatting in line with the rest of the code, and I don't need to switch the thread culture or create a new provider here. Before relying on it, I need to confirm that NumberFormat uses '.' as the decimal separator and no group separators. Other URL builders in this class may have the same bug and are worth checking. A test should run under a comma-decimal culture with fractional dates and a fractional time step, and assert that the URL contains dot-formatted values.